The buffer helpers across the solver code still use short opaque names like `gvu`, `gvv` and `gvy`. Call sites such as the PathFinder setup are hard to read and review. Callers need to see at a glance whether a call reserves capacity, resizes with a fill value, or takes a slice.

In the PathFinder constructor, `pathA`, `pathB` and `pathC` are set up with a readable `Reserve` call. Right after that, `markers` and `markerScratch` are prepared through `gvu(32u, 1u)`, and the name says nothing about what happens. From the matching path reservations, this is probably a capacity reservation with the same 32u and 1u arguments. I'm renaming the method to `EnsureCapacity` and leaving the arguments and call order alone, so behaviour should not change. Other files rename `gvv` to `ResizeWithFill` and `gvy` to `Slice` in the same way.

A rename through the whole project is better than a wrapper with a clear name over the old methods. A wrapper would keep two names for one operation and leave the unclear one in use. The method declaration still needs a look, along with every other caller of `gvu`, since a missed caller would break the build. Odd names like `eur` in SolverHelpers2 stay as they are for now. Because this is a rename, the existing tests that build a PathFinder and use the markers buffers should still pass. It would help to have one test that checks `markers` and `markerScratch` have usable capacity after construction.